The member tests only check that pages render. They do not show whether a member can actually use the links and uploads they see. Today the upload form could report "Cannot upload files in HTTP" and still pass. The marketing materials test checks the Print Ads link markup but never opens the file. The login test fetches a lowercase contentpages path that is not where members are now sent. The tests should prove these flows work end to end against the canonical DaltaVia/contentPages paths.

In the upload test, we post the file to PNSManagement/fileUploadInfoPages.aspx. We then only assert that MemberServiceExcellenceEmailForm.aspx lists "Files Already Uploaded to CRC" and the file name. That page can also show "Cannot upload files in HTTP", and the test would still pass. So I'll assert that this message is absent before the other checks. The Browser root now uses localhost instead of 127.0.0.1, which probably affects how the site treats the request. The assertion will catch the refusal directly instead of through a missing file.

The Print Ads test matches the anchor with Assert.Matches and stops there. A link whose href is wrong relative to the page would still pass. I'll capture the href from that same pattern and keep the signed-in browser from Members.SignIn("7407"). I'll resolve the href against browser.LastUrl with the Uri constructor, just as a real browser would, and assert that the body equals "ad", the content written to the file. If the regex fails to match, the captured group is empty. The request then goes to the page itself, and the equality check fails, which is the outcome I want.

The login test hits "contentpages/MemberLogin.aspx". The other member tests now treat /DaltaVia/contentPages/MemberLogin.aspx as the login address that redirects land on. I'll request that path directly so this test exercises the same page. The lowercase form is still covered separately by the ReturnUrl check in the account tests.